On the phone floor-heating control screen, quick taps on different controls lose commands. If I change the heat mode and then, within about a second, turn the unit on or off or nudge the temperature, the screen updates but the device never receives the second change. The screen and the device then disagree until something refreshes. Rapid repeat taps on the same control should still collapse into one send of the final state. Taps on a different control should always reach the device, even when they follow closely after another control's tap.

Today every control on this panel debounces against one shared `controlTime`. The heat-mode toggle `FH_Heat`, the power switch `btnFHSwitch`, and the minus and plus temperature buttons all use the same rule. If `controlTime` plus 0.8 s is still in the future, they bump `controlTime` and return. Otherwise they bump it, log "controlTime reset", and start a `Task.Run` sender. The comments describe that sender as waiting in 800 ms steps until 0.8 s pass with no tap, then sending once.

That works within one control, but it breaks across controls. Say I tap `FH_Heat` and then `btnFHSwitch` 0.3 s later. The switch handler sees a recent `controlTime` and returns early. It assumes a running task will send the final state, but the only task running is the heat-mode one. From the comments, that task sends the mode, and probably not the on/off state. So the switch change is updated on screen and never sent. The same happens with any pair of different controls tapped close together.

My fix is to give each kind of control its own "last tap" timestamp, held in a local that the handler's lambda captures. The heat toggle gets `heatTime`, the switch gets `switchTime`, and the minus and plus handlers share one `temperatureTime`. Both temperature buttons send the same working-temperature target, so a burst that mixes - and + should still give one send of the final value. The early-return check reads the per-control stamp instead of `controlTime`. I considered removing `controlTime` altogether, but the sender loops probably poll it to decide when the user has gone quiet, so I keep updating it in both branches. Each handler then sets its own stamp to the same value. This leaves the wait inside the existing tasks as it is, and only changes which taps may skip starting a task.

For edge cases, each stamp starts at `DateTime.MinValue`, so the first tap on any control always starts a sender. Because the stamps are locals captured by the lambdas, each instance of this panel gets its own set. One side effect is that a tap on one control still moves `controlTime`, so it can lengthen another control's pending wait, if that loop polls `controlTime`. The send is delayed, not lost, which I accept. The stamps are only touched inside the tap handlers, probably all on the UI thread, so I don't expect new races. `controlTime` is still shared with the background tasks, as it is now. In timer mode (type 5) the minus handler returns before the debounce, so `temperatureTime` is not touched there.

Nothing outside these handlers should need to change, though I still need to look at whatever else reads `controlTime` in this file to make sure keeping it updated is still correct.

A test should check four things. A heat-mode tap followed within 0.8 s by a switch tap sends both. Several quick taps on one button send once, with the final state. A mix of quick minus and plus taps sends a single target. The very first tap on each control starts a sender no matter what happened recently on another control.